The run-end tests cover only part of how a run ends and is left. They test the party wipe's game-over window, save and quit from the party menu, the console's room command, and the story's opening scene. Several paths a player takes are not tested at all:

- beating the final boss, and the victory summary's ways on (retrying the same seed, or starting a new run at the tier the win unlocked);
- leaving a fight for the title through the battle's pause menu, then continuing;
- the console's floor command;
- the story beats after the opening: the act card, the narrator, and the boss's lines.

These paths should be covered so that a regression shows up in the suite.

Today the class has tests for the party wipe, save and quit from the party menu, `loadroom`, and a story test. The story test stops once `ScenePlayer.CurrentScene` reads "opening". Nothing drives a win. Nothing leaves a battle through its pause menu. The floor command is never run. So the parts of the run's end that matter most to a player, winning and coming back, are unguarded. I'll widen the class summary so it names everything it now covers.

For the win, I start a run and note the seed. I use `Console("battle king_slime")`, wait until `battleInProgress`, and kill every enemy with `KillUnit`. The victory has pages to confirm. I inject Confirm only while `GameOverWindow.IsShowing` is false, so I never confirm through the summary itself by accident.

Once the summary shows, I check three things:
- `IsVictory` is true;
- the profile counts one run won;
- the unlock reveal opens, and closes on ContinueButton.

The profile and the unlocks only record a run's end outside batch mode, unless `ProfileService.ForceRecordInBatchMode` and `MetaProgression.ForceActive` are set. I set both and reset them in a finally block, so they don't leak into other tests.

RetrySeedButton should bring back the map with the same seed. From there I lose a fight with `killmember 0`, press NewRunButton, and pick Level1. That should give a different seed and an `AscensionLevel` of 1. This proves the tier the win unlocked is actually offered.

For the pause menu, I enter the first fight and keep a reference to the `BattleController`. Then I open the menu with FieldMenu, choose MainMenuButton and confirm, and wait for the title screen. ContinueButton should bring back the map with the same seed and an empty `currentSlayMap.path`. The run was saved on the way into the fight, so the fight itself isn't on the path yet. Entering the first fight again must build a new controller, so I assert `NotSame` against the one I kept.

For `loadfloor 2`, I wait for the Field scene, a `FloorController`, and four `mapRooms`. Then I check the room ids: two `dungeon_` rooms, `elite_room`, and `recruit_exit`. Those are the pools the floor's rules probably name, and their rooms should be stitched into one map.

Counting rooms isn't enough, though. The stitching has to let the player actually walk between rooms. So I add a helper that runs a breadth-first search from the player's cell to the nearest walkable cell inside another room's rectangle. A cell counts as walkable when it has a ground tile, has no collision tile, and `IsCellWalkable` agrees.

I walk that path one cell at a time with `Input.HeldAxes`. Each step gets a bounded wait of 120 frames and a "stuck at" message that names the cell. Afterwards I clear the held axes so no key stays held into later code. The helper returns null if it finds no path, and I assert against that first, so a broken join fails clearly instead of with a null reference.

I rename the story test to match what it now covers. After the opening scene, I confirm through it until the act title card is up, then read "Act I" and "Eden". Next, the narrator's `run_start.first` line should say the party steps through the gate into Eden. Once back on the map, I start the king slime battle and expect two lines:
- its opening line, "Who wanders into my enclosure?";
- its fall line, "The enclosure... is yours...".

Finally, confirming on, the narrator's `run_won.first` line should play when the fall ends the run.